The item master window's search has no automated coverage. The case to pin down: a user picks "Product" as the search type, types a product name and presses Enter. The window should then load that product, with its name and code filled in. A regression here would break everyday item lookup.

The tests in this part already drive frmItems through Ui.Run, using the C<T> helper to reach named controls and Call to invoke private handlers. One nearby test checks product.ProductName and that "JalroNia.Inventory.Masters.frmItems" is recorded as seen. None of them covers the search path, where cbSearchItem selects the search mode, txtSearch holds the query and txtSearch_KeyDown reacts to Return. I want that flow covered without reaching into the form's data code. So I simulate what the user does: set the combo text to "Product", put a freshly created product's name in txtSearch, and call the key handler with Keys.Return. I pass null as the sender, which probably works because the handler likely ignores it, but I should confirm that.

The assertions should check what the user sees after the search. cbItemName should show the product name, and txtCode should hold product.ProductCode. Checking the code as well as the name shows that the right record was loaded, not just that the typed text was echoed back. Both values are read inside the UI thread before f.Close(). The asserts run outside Ui.Run so a failure reports cleanly. NewProduct gives a unique name, which keeps the match unambiguous.